The mission screen sorts missions into one-time and periodic by checking them against an enum value, Once. Mission data describes frequency as plain numbers (daily, weekly, monthly, normal), where normal missions never reset and count as one-time. Tab selection and filtering should match those numbers.

Right now the code that picks the starting frequency tab, and the filter that sorts missions into tabs, both compare missionFrequencyType against MissionConst.MissionFrequencyType.Once. The data field probably carries integers now: 0 daily, 1 weekly, 2 monthly, 3 normal. Normal means progress never resets, so it is the one-time case. I'll add a small static class of int constants in Belretec.Mission that documents these values. Both places will compare against its Normal value.

I'm keeping the "not Normal means periodic" rule instead of listing daily, weekly and monthly one by one. That way a new repeating type still falls into the periodic tab. The tab choice stays the same: periodic wins when both kinds are claimable or when neither is. Other uses of MissionConst.MissionFrequencyType still need checking. A test should confirm that value 3 goes to Once and that 0–2 go to Periodic.